In the method of NativeReadSessionAdapter that posts work and waits for its result, the catch clauses name the caught exception `value`. That reads as if it were a result, not a failure. Rename these variables so the error paths are clear, and keep the behaviour exactly as it is.

The posted callback sets `Activity.Current` and calls `Invoke()`, passing its result to `completion.SetResult`. An `OperationCanceledException` thrown while the token has cancellation requested becomes `SetCanceled`. Any other exception is caught as `value` and handed to `SetException`. The outer catch around the post call also binds `value`, and reports it only when `Interlocked.Exchange(ref claimed, 1)` returns 0. Right beside `SetResult(Invoke())`, a variable called `value` looks like a payload, so a reader could think a result is being forwarded rather than a fault.

I am renaming both catch variables to `exception` and changing nothing else. The two catches are in separate scopes, so reusing the name does not clash, and no other code refers to these locals. The `claimed` guard, the cancellation filter and the `finally` that restores `Activity.Current` stay as they are. No test needs to change, and the existing tests for fault propagation should still pass.